LoginManager recognises a server error reply by checking the response command ID against a bare number, 25, in two places. The check should use the error message type from the protocol definitions instead. That keeps it readable and keeps it correct if the protocol numbering changes.

Two response handlers in LoginManager parse the reply with CmdUtil.ParseCmd. Each compares pack.CmdID to the literal 25 to decide whether the body is a proto.RetErrorMsg. The first handler then clears _isRequesting, and the second logs the error code and params. The literal hides its meaning. It could also silently drift from the protocol if the message type numbering is regenerated. The proto namespace probably already has a MsgType enum with an ErrorMsg member, so I cast that to int and compare, which matches the int-style comparison CmdID already gets.

I'd rather use the generated enum than a local constant, because a local constant would just be another copy that can go stale. The behaviour should stay identical only if proto.MsgType.ErrorMsg really equals 25, so I still need to confirm that value in the proto definitions. A test should feed an error package through both handlers and check that each takes the error branch.